Inside the ValnoNex namespace, references to the Shared library (ElvinixValues, Localization, Utilities) in the special-value control can bind to the wrong `Shared` or fail to compile. The control must keep building and keep showing the current special value after the "To " prefix.

The control imports Shared.ElvinixValues and Shared.Localization. In OnCreate-style setup it calls Shared.Utilities.SpecialValueHelper.GetValue(_specialValue.SpecialValueType) and sets _lblSpecialValue.Text to TO_TEXT plus that value. The qualified call sits inside namespace ValnoNex. C# resolves the leading `Shared` there against ValnoNex first. If anything named `Shared` is reachable under ValnoNex, probably a nested namespace or type, it shadows the root library and the lookup breaks. I'll anchor every reference with `global::`. That names the library without doubt, whatever appears under ValnoNex later.

The file-level usings sit outside the namespace, so `global::` is strictly redundant there. I add it anyway so it matches the other controls getting the same treatment. An alias or renaming the clashing namespace would also work. But the clash spans many files, and `global::` is the least invasive fix. The check is a clean build, with the label still reading TO_TEXT followed by the helper's value.